In the options dialog, a project can curtail relative to its DC power. If the user switches curtailment to "absolute in kW" there and types 150, the AC grid ends up with 100 kW, because the editor still clamps to the percent range of 0 to 100. Absolute curtailment should accept the full kW range, so the typed value reaches the project's AC grid unchanged.

The curtailment section of FormParameter has a mode choice (radioClippingAbsolute versus relative) and a numeric editor, numericCurtailment. When the project starts relative to DC power, the editor gets the percent range of 0 to 100. Switching to absolute should widen that range. The mode-switch logic, InitNumericDegradation, appears to configure a different twin editor that is never shown, so the visible editor keeps its percent bounds. On validation the typed 150 is clamped to 100, and WriteAcNetztyp then writes 100 kW into AcGridModel. The fix is to have the mode switch reconfigure the editor the dialog actually shows: range, and probably unit and format as well, in both directions. Merely raising the upper bound would let relative mode accept more than 100 percent. I also need to check the other paths that refill the page, such as ResetToDefault and the constructor, so they pick the range from the current radio state and from IsClippingRelativeToInstalledDCPower.

The test needs to reproduce the real sequence. It sets HasAbregelung, calls ResetToDefault the way the constructor does when it fills the pages, and checks the absolute radio. It types 150 and runs ValidateChildren, which is where the clamp happens. Then it calls WriteAcNetztyp(false) as OK would. It should assert that IsClippingRelativeToInstalledDCPower is false and that AbsoluteAbregelungInKW equals 150. A value above 100 is the part that proves the range changed. The finally block resets ProjectController.PMC, like the neighbouring tests.